When exported buildings are sorted, two player-owned buildings that both have a context compare as greater than each other. That is not a consistent ordering, so the result is only approximate and could differ between runs or sort implementations. Player buildings with a context should reliably come after those without.

The comparison passed to Array.Sort over exported.buildings checks the case where both x and y are player-owned. It returns 1 whenever x has a non-empty context, and -1 whenever y does. So two context-bearing buildings each claim to be greater than the other, and two buildings without context fall through to the later playerOwned checks. The comment already admits the ordering is only approximate. Array.Sort can produce unstable or odd results with an inconsistent comparer, and it may even throw.

I'll compare the two booleans "has context" directly with bool.CompareTo. False sorts before true, so buildings without context come first, and two buildings with the same status return 0. That makes the comparer symmetric and consistent. I'll also trim the comment. The non-player branches below stay as they are. A test should sort mixed buildings and check that the comparer gives 0 for two context buildings, and that every context-less player building comes before every context player building.